Sending a bill to QuickBooks is fragile in two ways. When a bill has several item lines and one of them has no linked transaction, the loop over the lines stops early without notice. A later line's TxnID is then never applied, and the bill goes out without the link it should carry. Separately, if ending the previous QuickBooks session fails, the request is not sent at all. In the modify path, which the code comments call out, that failure is only logged. Lines without a link should be skipped, and a failed session close should not block the send.

Right now, when the bill add request is built, the code walks ItemLineAdd and reads LinkToTxn.TxnID on every line. If a line has no LinkToTxn, that read throws. The surrounding try catches the exception, so the loop ends at that point. Lines after it are never checked, and the defMacro "TxnID:..." attribute may be missing or may come from an earlier line instead of the last linked one. I'll add a null check on LinkToTxn before reading TxnID. Unlinked lines are then simply passed over, and the rule stated in the comment, that the last linked line wins, holds for the whole list. I'll update that comment too, since it describes the throwing behaviour.

The send paths have a similar problem. In both the add and the modify paths, EndSession on the stored QBSessionTicket is called inside the try before BeginSession, as the first call in the add path and right after SaveRequestFile in the modify path. If there is no open session, or the ticket is stale, EndSession throws. The exception then skips BeginSession and ProcessRequest and goes to the outer handler, which in the modify path per its comment only logs it. Ending the old session is only cleanup before a new one starts, so I'll wrap just EndSession in its own try with an empty catch. Errors from BeginSession or ProcessRequest still reach the outer handlers as before. I prefer this to reordering the calls or checking the ticket first, because I don't know every state the ticket can be in.

Tests should cover a bill whose first item line has no LinkToTxn and whose later line has a TxnID: defMacro must carry the later TxnID. Another should give every line a link and check that the last one wins. For sending, an EndSession that throws should still lead to BeginSession and ProcessRequest in both paths.